Saving a data factory as a view does nothing useful on MariaDB/MySQL data sources. The schema operation layer handles tables but throws as soon as a view is created, changed or removed. Defining a view from a data factory's query should produce a real database view that returns the query's rows. Changing the output fields should redefine that view, and removing it should drop it. Without this, views defined in the designer are never backed by anything in the database.

Right now SchemaOperationFactory.ViewOperation just throws NotSupportedException, with a message saying it waits for ISqlQueryParser. Table operations already build dialect-quoted DDL and run it through ExecuteAsync against the data source. That parser now exists, so I inject ISqlQueryParser through the primary constructor next to the connection provider and MySqlDialect. Then I implement the method. For Remove I run DROP VIEW IF EXISTS on the quoted view code. Any other operation type, such as creating or modifying, becomes CREATE OR REPLACE VIEW with the quoted code, AS, and the parsed DataQuery turned into MySQL text by DataSourceConnectionProvider.ToMySql. Using CREATE OR REPLACE means a field change rewrites the view in place, with no separate alter path. Using IF EXISTS makes removing a view that is already gone a no-op rather than an error.

Callers also have to supply a query. In DataFactoryManager.CreateOrUpdateView I fill DataFactoryQuery from a DataFactoryResolver rooted at the output node before anything is built. A test should create a view from a source node and an output node and read back its rows. It should then add a field to the output node, call CreateOrUpdateView again, and see the new column in the data. It should also confirm that DeleteView removes only the metadata. Finally it should confirm that a Remove operation through ISchemaOperationFactory drops the view itself.